The showcase UI code is noisy with redundant fully qualified names. Calls such as System.Windows.Forms.TextRenderer.MeasureText, System.Windows.Forms.TextFormatFlags and System.Windows.Forms.Padding appear in files that already use the short WinForms names nearby, like Panel, Label and DockStyle. There are also doubled parentheses in string-building expressions. The code should read consistently and be easier to maintain, with no change at all in behaviour or appearance.

In this UI file, the sheet-tab builder measures each tab label with System.Windows.Forms.TextRenderer.MeasureText. The caption Paint handler calls System.Windows.Forms.TextRenderer.DrawText with System.Windows.Forms.TextFormatFlags.VerticalCenter. The surrounding code already names Panel, Label, DockStyle and BorderStyle without qualification, which probably means System.Windows.Forms is already imported here. So the long prefixes on TextRenderer and TextFormatFlags add nothing, and I can drop them without touching arguments or control flow. I'm leaving the System.Drawing qualifications as they are. That is a separate namespace, and I don't want to assume a using for it. I also need to check that no local type or member called TextRenderer or TextFormatFlags would capture the short name.

The same cleanup belongs in the demo files. Padding can lose its System.Windows.Forms prefix in the cookies label initializer. The doubled parentheses around (RowIndex + 1) and (imported.Length - 1) before .ToString() can be reduced to one pair. That keeps the grouping, so the formula-bar text and the note text come out identical. No test should see any difference: tab widths, caption rendering, the cookie label's padding and the status strings must all stay the same. A clean build is the main check, along with a quick visual look at the spreadsheet tabs and the gradient caption.